When editing a training record in the grid, the training-year dropdown ignores the year already saved on the record. It always jumps to a year derived from the current date, so saving without noticing silently changes the stored year. The edit form should preselect the record's existing year and fall back to the current default only for rows that have none. Separately, the check on the period start date misbehaves whenever that database column is empty.

In the edit-form setup, the code fills `radTrnYear` with a range of years and then unconditionally sets `SelectedValue = datetoyear`. On the path shown, `datetoyear` comes from `DateTime.Now.Year`, so the record's stored year is never considered. The row already shows its year in the `Trn_Year` column through a label named `lbl_trnYear`. I want to read that label from the same `GridEditableItem` and use its trimmed text as the selection when it isn't empty. Otherwise I keep `datetoyear`. Reading the label is the least intrusive option, because it follows the pattern the surrounding code already uses with `FindControl` for `ddlEditTransType` and `ddl_EditTrnStatus`. One thing still needs checking: if the stored year falls outside the generated range, assigning `SelectedValue` may not select anything.

There is also a bug in both places that check `CLP_DATESTART`. They compare `_dv.Table.Rows[0]["CLP_DATESTART"]` with `null`. A `DataRow` returns `DBNull.Value` for an empty column, never null, so the guard always passes. An empty start date then reaches `Convert.ToDateTime` as an empty string and throws. Comparing against `DBNull.Value` in both spots fixes this. A test should cover three cases. Editing a row with a saved year keeps that year. Editing a row with a blank year falls back to `datetoyear`. A null `CLP_DATESTART` skips the date parsing instead of throwing.